In the quarter‑floor method for the wall‑balance check, a user can draw the side‑part areas by hand in floor‑area input mode. Those drawn areas are currently ignored: the results still use the side‑part areas worked out automatically from the floors. When areas are drawn, each side part should use their area, plus loft storage and balcony as before, and the X/Y wall‑ratio labels should reflect it. When the drawn areas are deleted, the automatic areas should come back. Otherwise the results don't match what the user entered.

Right now the per‑floor, per‑side figure MaxTakakuMenseki comes only from the floor polygons. It is rounded down to hundredths and then the loft storage and balcony contributions are added. JusokuData holds the hand‑drawn areas, but this sum never reads it, so drawing a lower rectangle and an upper triangle changes nothing in the side‑part results or the wall‑ratio labels.

I'll keep the automatic value in its own array, JusokuTakakuMenseki, and build the drawn area in TakakuMenseki. For TakakuMenseki I walk the JusokuData rows for the current floor (column 8). I collect vertices until a row's end point returns to the first vertex, with a cap once more than 20 points pile up. Then I add that polygon's ObiMenseki, in m², to the side part named in column 9. Both values get the same hundredths rounding. The base is then picked by JusokuChk, and loft and balcony are added on top as before. I'm choosing the value instead of overwriting the automatic one because the automatic value has to stay available the moment the drawings go away.

All three arrays must be zeroed at the start of each recalculation. Otherwise stale drawn areas would survive a deletion and keep stacking up. The test should draw a 7.28 × 5.46 m floor with walls and then draw the two areas. It should pin TakakuMenseki(1,2) and (1,3) at 19.87 and 6.62 and check the labels 6.66 and 9.99. After deleting everything through the menu, it should check that the labels change to 13.32 and 6.66, the values expected once the automatic 9.93 m² lower and upper parts return.